The card-payment screen and the write-checks screen each keep their own copy of the two queries that load a past payment. One query gets the payee, date, amount and memo with the check number and payee name. The other gets the bill lines. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. Both screens should load the same payment through one shared path, and what each screen shows should stay as it is today.

In frmAPBillCCPayment, the handler for a selected previous card payment builds two OleDbDataAdapter queries against cnGlobal. The first joins APTransactionTable to CheckDetails by CheckID. The second joins APTransactionDetails to VendorBill and aliases the columns as Bill Number, Account, Debit, Credit and Memo. Both filter on the APTransactionID guid. frmAPWriteChecks runs the same two queries word for word in its own handler. The only real difference between the screens is how they present the rows: one writes lblCheck, the other lblPayment.

I'll move the loading into a Friend Shared sub on frmAPWriteChecks, fp_ReadPayment(guid, checkTable, linesTable), which fills DataTables that the caller passes in. Each form keeps its own label text and grid binding. Putting the sub on the checks form, not in a new module, keeps the change small. Because the sub is Shared, the card screen calls it through the class name without needing a form instance. Passing the tables in by value is enough, since Fill works on the object itself.

A payment with no CheckDetails row still comes back, because of the LEFT JOIN. The card screen's existing Rows.Count check still guards the label. I should make sure the card screen doesn't depend on any column beyond the ones the query returns. A test should check that, for one transaction ID, both screens get the same check row and line rows, and that the column aliases are unchanged.